The CyPhyML wrapper classes can bind bare `Array` and `Enum` to the wrong type. Inside the `DRAVIRIO.GME.Dsml.CyPhyML.Classes` namespace, a same-named type from the domain model can take precedence over the framework types. The ITAR `RestrictionLevel` getter must build and resolve these names correctly.

The `RestrictionLevel` getter on the ITAR attributes class does three things. It calls `Enum.GetValues` on `RestrictionLevel_enum` and holds the result in an `Array`. It reads the item number with `Utils.GetEnumItemNumber`. It then casts the value at that position. The names `Array` and `Enum` are unqualified. In C# the lookup checks the enclosing namespace and its parents before the file's top-level using directives. So if the model has a type named `Array` or `Enum` in `DRAVIRIO.GME.Dsml.CyPhyML.Classes` or an enclosing namespace, that type probably wins. The code then fails to compile or calls something unintended.

I will write `System.Array` and `System.Enum` in full. Adding a using alias would not help, because the namespace-level match is found before it. The same fix goes into the other enum getters, such as `LimitType`, `RelativeLayer` and `CADComputationRequestedValue`. The behaviour of the lookup does not change. The item number is still a position in the declared values, and a number past the last member still makes `GetValue` throw. A test should check that the project builds and that item numbers 0, 1 and 2 map to the members in declaration order.